The SQL-to-expression translator no longer builds against the current data layer. The data library has renamed members that the translator still uses: the query state's data-manager property, several compare operators, and the way the logical operator enum is reached from this code. Until the translator's comparison, IN, LIKE and OR-filter code uses the current names, the SQL engine cannot build or ship. Update the translator so it compiles against the present API. Expression evaluation and the filters pushed down to the data access should behave as they did before.

The translator is a partial class, TransformToExpression, spread over several files. In this one, the comparison paths build calls to the case-sensitive value comparer and to helper methods. They pass queryState.C both into Coerce.Convert and as a constant argument that the code marks as the DataContext. Other parts of the class already pass queryState.Context and queryState.Current for the same role. The query state now exposes a single Manager property, so every one of these spots has to read queryState.Manager. In this file those spots are the two comparer-call sites and the helper call that takes leftFieldExpression. Nothing changes in what gets coerced or how: the same value goes to the same parameter, only the property name is different.

The compare operator enum has been renamed as well. Elsewhere in the class Gt/Ge and GreaterThan become MoreThan/MoreThanOrEqual, WithIn becomes In, Equal becomes Equals, and NoValue becomes IsNull. In this file, one optimized path builds a SimpleFilter on leftDatabaseColumn with CompareOperator.HasValue and newValueDoNotConvert. It then pairs that filter with an expression that tests the left value against null using NotEqual. The enum now has IsNull, so I am switching to that. However, the expression checks for not-null while the filter is named IsNull. Before relying on this path I still need to read how SimpleFilter treats its value argument with IsNull, and whether newValueDoNotConvert acts as a negation there. I can't settle that from this file alone.

The OR-combination code sets LogicalOperator.Or directly on SimpleFilter instances and passes it to FilterGroup.AddFilterGroup. Once the static import points at Draritix.Sql.DraritixSQL, the bare name LogicalOperator probably resolves to something else or becomes ambiguous. The likely cause is a generated parser member with the same name. I am fully qualifying it as Draritix.Data.LogicalOperator.Or at each use. A using alias at the top of the file would also work. But the parser type is pulled in through a static import, and an explicit name at each site leaves no doubt about which enum is meant. There are only a handful of sites.

The side effects stay as they are. Several branches change the right or left SimpleFilter in place, and a comment notes that any other holder of that filter sees Or from then on. Groups that are all OR absorb the extra filter. Mixed groups are wrapped in a new FilterGroup so their AND terms keep precedence. Two groups are nested side by side with the right one joined by Or. Only the qualifier on the enum value changes, not the grouping logic.

Other files in the class need matching updates, and they are handled alongside this one. They cover the LIKE path reading queryState.LikeIsCaseSensitive, the IN path, the equality path's renamed named argument fieldEqualityComparisons, and the using directives. Once everything builds, I should search the project for any remaining uses of C, Context or Current on the query state and of the old operator names.

Tests should cover comparisons between two fields and between a field and a constant, checking both the evaluated result and the pushed-down SimpleFilter operator. They should also cover the null-check optimization, confirming which rows the pushed-down filter returns. For OR, tests should assert the shape of the resulting FilterGroup in each branch: a simple filter with a simple filter, a group with a simple filter (all-OR and mixed), and two groups.